The switch timing and switch mode properties report their values under names (VerticalBlank/OutputFrame, Auto/Manual) that don't match the terms used for these settings. Callers should see and set them as Normal/Quick and Direct/Take, so code reads the same way the unit is operated.

Today the SwitchTiming getter returns VerticalBlank when param->TimingSw is zero and OutputFrame for any other raw value. SwitchMode does the same with Auto and Manual. Both setters cast the enum straight to short and store that number. The mapping itself is fine. The problem is only the member names, and the enums are probably being renamed alongside this, so these getters have to switch to SwitchTiming.Normal/Quick and SwitchMode.Direct/Take or they stop compiling. I keep the zero/nonzero test as it is and update the comments so they name the new members. I'm not adding the old names as aliases, because that would leave two names for one setting.

One edge case matters. The setter writes the raw enum number, so the renamed members must keep their numeric values. Normal and Direct need to stay 0, or a value that is set would not read back the same. Any other callers of the old member names still need a look. A test should show that a raw 0 reads as Normal and Direct, that a nonzero raw value such as 2 reads as Quick and Take, and that setting each member stores its own number and reads back unchanged.